Tidy up some leftover noise in the V2 API internals without changing behaviour. The finding service spells the public Finding type with a redundant global:: prefix. The export plugin registration keeps an unneeded loop-variable copy. The acquisition code uses a one-letter encoding variable. These make the code harder to read and review.

The finding service lives in the namespace Evvovik.Api.Common.V2.Internal.Finding. It returns the public Evvovik.Api.Common.V2.Finding.Finding type from GetFindingsForMediaGuid and CreateApiFinding. A bare Finding would bind to the enclosing namespace, so the type needs the full namespace path. The global:: alias on top of that path is only needed if some closer scope declares a name Evvovik. That is probably not the case, but it still needs a check. The file already uses relative names such as Internal.DomainModel.UserSummary. So I keep the full path and drop only global:: in the return types and the constructor call.

In the same cleanup, the export registration no longer needs closureCopy. Since C# 5, a foreach variable is fresh for each iteration, so every lambda still initializes with its own exportPlugin, and the existing comment stays accurate. In the acquisition code, e becomes encoding. None of this should change behaviour, so the main check is a clean build. A test worth having registers two export plugins and asserts that each one is initialized with its own configuration.